The updated media-management contracts now expose the OWS volume model's patient pose relative to the device as an optional value, the same way the volume pose already is. The planning API's media-management code, which reads that pose to build its media model and to write back a patient pose, no longer fits this. It should work against the new contract so the API builds and keeps moving patient pose data the same way as before.

Today, when the planning API builds its media model from the volume model, it reads Roll, Pitch and Yaw directly off PatientPoseRelativeToDevice and passes zeros for the translation. Right beside it, VolumePoseRelativeToDevice is already read through .Value. In the update path, the code stores the current PatientPoseRelativeToDevice in a local devicePose. It then assigns a new VelnoLin.Tools.Types.Pose3D that takes the angles from dataToSet.PatientPose and keeps the X, Y and Z of the old pose. With the property now probably a nullable Pose3D, direct member access no longer compiles. This contract bump also touches other places, such as AnatomicRegions and the ParentLink cast in the media info conversions. I'll handle those alongside this.

The smallest fix that keeps behaviour the same is to unwrap with .Value in both places, matching how VolumePoseRelativeToDevice is already treated. Assigning a new non-nullable Pose3D to the nullable property converts implicitly, so the write side needs nothing more. I could add null handling, such as defaulting to a zero pose. But that would invent semantics the contract doesn't define, so I keep the same stance the volume pose already has. The catch is that a missing patient pose would now throw at .Value. That needs a look to see whether any volume can reach these paths without one. A test should check that the read path maps the patient angles with zero translation. It should also check that updating the patient pose keeps the previous X, Y and Z.